Several things are wrong in the caller ID window. Every resident is reported in building 1, whatever the database row says. A caller number of 7, 10 or 11 characters that is not all digits, such as an extension or a name, makes the number formatting throw. Opening the IP camera view can fail because its panel is laid out off the UI thread. And photos cached for Logs entries collide with resident photos that have the same id, so the wrong face can appear. All four need fixing so the display is correct and stable.

The building value is read from column 5 of the data reader with GetInt16, and then a line right after that block sets building to 1 regardless. That looks like a leftover debugging override. Whatever the row holds, the rest of the method only ever sees building 1. Dropping the assignment lets the real value flow through. Whatever default building has when that column is skipped stays as it was. I want to confirm that default is sensible, since it now actually matters.

The POTS formatting picks a pattern purely by the length of qwikID.callNumber: 10, 7, or dongleValue, which the comment describes as an 11-digit number. It then calls double.Parse. Any string of the right length that is not numeric throws a FormatException in the middle of building the caller record. I could wrap the block in a try/catch, but that hides the intent and costs an exception on a routine path. Instead I fold a double.TryParse into each branch condition and format the parsed value. One local, numValue, is shared by the branches. A non-numeric string then falls through every branch and is shown exactly as it arrived, which is the right fallback. TryParse accepts some things that are not plain digits, such as a leading sign or a decimal point. Those are unlikely in caller numbers, and the length checks still gate them.

In the IP camera branch, m_mjpeg.ParseStream is started and then picPhoto, pnlPhoto and lblPhoto are sized, positioned and shown directly. This path is probably reached from a call-event or worker thread, and touching WinForms controls there throws cross-thread exceptions or behaves erratically. I keep ParseStream where it is and marshal only the control manipulation through Invoke with an EventHandler delegate. That matches the form-level Invoke style and needs no new method. Invoke from the UI thread itself simply runs inline, so the change also works if this code is sometimes called there. One catch is that Invoke needs the form's handle to exist. That should be true whenever a call is being displayed, but it deserves a look. The lblPhoto.Left calculation depends on lblPhoto.Width after the text changes, so it must stay inside the same delegate, after the text assignment.

The photo cache path is built as photos\res{id}_{i}.jpg for every source table. The existing comment even says ids from Names and Logs share file names. Because of File.Exists, a Logs photo with id N silently reuses the cached Names photo with id N, or the reverse. I add a "log" prefix when fromTable is "Logs" and keep "res" for everything else. AdditionalPhotos paths, and existing resident caches, are therefore unchanged. The comment needs updating to say the names are now separate.

A side effect is that any Logs photos already cached under the res prefix stay on disk. They may still shadow a resident with the same id until the cache is cleared. Whether the app clears the photos folder anywhere needs a look. Nothing else in this file should need to change for these fixes, though other code that builds the same cache paths, if any, should be checked for the same prefix rule.

Tests should cover these cases. A row with building 2 yields building 2. "5551234567" becomes "(555) 123-4567", and a 7-digit number becomes "123-4567". An 11-character numeric string follows the dongleValue branch, and a 10-character non-numeric string passes through unchanged without throwing. For the cache, the same id from Names and from Logs resolves to two different file paths. Invoking the camera display from a background thread should update the panel without a cross-thread exception.